The red spider enemy class uses throwaway local names that say nothing about what they hold. The camera is called `test`. The distance helper's difference vector is `vecZiki`. Every movement branch reuses `vecWk` and `sSetAni`. The nearest-neighbour lookup in the pattern-selection step also reuses `vecWk`, even though it holds another spider's position and not a step. This makes the movement and culling code hard to read and easy to misread when tuning AI behaviour. I want these locals renamed to say what they contain. Behaviour must stay exactly the same.

The spider's update code runs through a chain of branches on `enemyAI.SctEnemyAI[0].OpeMov`. Each branch builds a per-tick step vector from `fltPlayerKaku` or `PPlayerR`, adds it to `Position`, then asks `Anime.MovAnime` for a facing and calls `SetAnimation` only when the result differs from `CurrentAnimation`. Every branch calls the step `vecWk` and the chosen animation `sSetAni`. The else branch uses `sSetAni` for `Anime.IdleAnime` too. Later, in the pattern-selection step, `vecWk` turns up again with a different meaning: it is the position returned by `EnemySpiderRedJibunIgaide1banTikai(this)`, which is (0,0) when no other spider is within 1000. Reusing one vague name for a movement delta in one place and a neighbour position in another is the real readability problem.

My plan is to rename by meaning. The movement deltas become `vecMov` and the animation strings become `strAnime`, which matches the `flt`/`str` type-prefix style the file already uses in names like `fltPixelX` and `fltPlayerKaku`. The neighbour position becomes `vecSpiderRed`, so the check "non-zero and closer than `fltAtariR`" reads as a test about another spider. In `EnemySpiderRedKyori` the difference vector becomes `vecKyori`, since it is the offset whose length is the returned distance. The two `Camera2D test` locals become `objCamera`. One is in the visible-registration block inside the update path and the other is in the later `Visible == true` block.

I could pull the repeated "compute step, move, pick animation" sequence into a helper, because the four player-relative branches are nearly identical. I'm not doing that here. Those branches differ only in sign and angle offset, and the `Tyokusin` branch steps pixel by pixel with collision checks and picks its facing from the intended step rather than the distance actually moved. Merging them would risk changing behaviour in a change meant to be purely cosmetic. The culling window's asymmetric bounds (600 left, 500 right, 400 above, 300 below, tested against `Position` rather than a centre) are also left as they are. Only the variable name in those checks changes.

Each renamed local is declared inside its own `if`/`else if` block, so reusing `vecMov` and `strAnime` across sibling branches causes no scope conflicts. That matches how `vecWk` and `sSetAni` are reused now. The comment in the `Tyokusin` branch names the variable directly ("intended step vecWk"), so it has to say `vecMov` or it will go stale. I need to make sure no `vecWk` or `sSetAni` reference is left inside a renamed block, since one stray occurrence there would fail to compile.

All of these are method locals and none are fields, so nothing outside this file should depend on them. The public signature of `EnemySpiderRedKyori(Vector2)` stays the same. I'll still search the project for `vecWk`, `sSetAni` and `test.Center` in case similar code elsewhere should get the same names, but that is optional follow-up and not required here.

For verification, a clean build is the main check. Beyond that, any test should pin down unchanged behaviour. Chase, retreat, strafe left and strafe right should each still move by the same 2-unit step and pick the same animations. The charge should still advance up to 5.2 per tick and keep facing its heading when blocked. Separation should still trigger only when another spider is non-zero and within `fltAtariR`. Sprite registration should still happen only inside the existing camera bounds.